Reading string-array properties in the style JSON readers, such as slicer style `names` and `tags`, goes through a local `ReadStringList` helper in each reader class. I want one shared string-array reader used in all of these places, so JSON string lists parse the same way everywhere.

When this reader meets a non-null token for `Names` or `Tags`, it calls its own `ReadStringList` and does the null check inline. The sibling readers for styles, fonts, fills, borders, cell style names, comments and list items each do the same with their own local copy. `StyleJsonReader2` already has `ReadStrings`. Its doc says a non-array value is skipped and null is returned, and an empty array gives an empty list. Since it is private, nobody else can use it. I'll make it internal and point every call site at `StyleJsonReader2.ReadStrings`, rather than keep several near-identical helpers or move one of the local copies somewhere shared.

The return type is `IReadOnlyList<string>`, but `target.Names` and `Tags` are assigned `List<string>` in the null branch. I need to check that the properties accept the new type, or adjust them. Whether the local `ReadStringList` copies can go once nothing calls them still needs a look. Tests should cover a null value, an empty array, a populated array and a non-array value for `names` and `tags`.